The Tarvos-3 handlers for reading and writing user settings and for sending data requests use variable names that say the opposite of what they hold. The packet built to go out to the module is called `response`, the module's actual reply is called `response2`, the UART timeout value is called `TimeoutHexVal` although it is parsed as a plain decimal number, and the LBT observation period is `ObObservationPeriods`. This misleads anyone reading or debugging the send path. The names should match their contents, and button behaviour, validation and messages must stay exactly as they are.

Today `buttonTar3USGet_Click`, `buttonTar3USSet_Click` and `buttonTar3CmdDataReq_Click` all follow the same pattern. They declare `packet? response`, fill it from one of the `tarvos3Obj.getUS...` or `getCmdDataReq` builders, enqueue it into `packetstoprint` as `MessageType.sent`, and pass it to `transmitPacket`. The reply comes back through a `ref packet? response2`. So the name `response` belongs to an outgoing request, and the real response carries a numbered suffix. The logging call even tags `response` as sent, which shows the mismatch plainly.

I want to rename the outgoing packet to `toSend` and the reply slot to `received`. `toSend` already names the outgoing packet at a `transmitPacket` call in another form, so using it here lines the Tarvos-3 handlers up with that usage. Inside the Set handler's switch I also rename two locals. `TimeoutHexVal` is filled by `byte.TryParse` on the text box, which reads decimal, and the warning asks for 5-255, so "Hex" is simply wrong; `uartTimeout` says what it is. `ObObservationPeriods` has a doubled prefix and a plural for a single value checked against an upper bound of 15, so it becomes `observationPeriod`. I leave the other case locals such as `rfProfile`, `txPower` and `numRetrys` alone, because they already describe their values.

The code itself suggests a bigger cleanup. Every case falls through to the same enqueue-and-transmit tail after the switch, and the Get and DataReq handlers repeat it too, so a helper that logs and sends would be tempting. I am not doing that here. The goal is readability with zero behavioural risk, and pulling the tail into a helper would touch control flow, the `return` paths inside the switch, and the stopwatch timing in the data request loop. A pure rename keeps every branch, bound and message string byte-for-byte the same.

Scope needs care. `toSend` stays declared at the top of each method, and every case assigns it exactly where `response` was assigned. C# switch sections share one scope, so `uartTimeout` and `observationPeriod` must not clash with any other local declared anywhere in the switch; I need to confirm that when I rename. `received` is declared after the switch in the Set handler and inside the for body in the DataReq handler, so it must not shadow a name already in scope there. Nothing after `transmitPacket` reads the reply in these handlers except through the return value `tempErr`, so the rename cannot change what is inspected. In the DataReq loop, `toSend` is still reassigned on every iteration, and the error check on `tempErr` is unchanged.

Beyond this file, the other module forms probably have similarly misleading names around their `transmitPacket` calls, and they deserve the same pass so the codebase uses one vocabulary. I should also grep for any reflection- or string-based use of these local names, although for locals that is very unlikely. I will keep the renames separate from any logic fix so the change stays easy to review.

Because nothing observable changes, the main check is that the project still compiles cleanly with no new shadowing warnings. A manual or UI-level test should confirm that for a few settings, at least the UART timeout with 4 and with 5, the LBT observation period with 15 and 16, and a plain Get, the same warnings appear, the same packet is logged as sent, and the same bytes reach the module. The data request should still stop on the first transmission error.